When shift generation runs with Overwrite on, a date where this flat already has a booking and the chosen driver already holds the same shift at another flat goes wrong. The flat's existing booking is deleted, and then the new booking is refused with 「發生錯誤︰ 此日已有同一更期」. The flat ends up with nothing for that shift. In that case the existing booking should stay in place and the row should still report the conflict. An overwrite that cannot complete should never destroy data.

Today the loop looks up this flat's booking in _OriginalView and the driver's booking in _EmployeeShiftView, both by shift and date. Under Overwrite, the existing booking is removed first, after the paid check. Only then, to stop the driver's own booking here from blocking the insert, the code deletes matching rows from _EmployeeShiftView's table and repeats the Find. The driver check runs only after the deletion has been queued. So when the driver sits on the same shift at another flat, the overwrite has already thrown away this flat's row and the insert is refused. There is a second weakness: Find returns one index. If the driver has both a booking here and one elsewhere under the same key, which row it hits is arbitrary.

I want to decide the driver conflict up front. I'll use FindRows on the shift/date key and count any row whose _auto_id differs from this flat's existing booking. That excludes the booking an overwrite would replace, with no need to mutate the shared table and search again. The existing-booking branch is then skipped when Overwrite and a driver conflict both hold, so nothing is deleted and the later check reports 此日已有同一更期. Without Overwrite the branch condition is unchanged.

The overwrite test should add a date where the driver is booked on another flat's shift. It should check that the row reports the conflict and that this flat's original booking is still in the database. Replacing the driver's own booking here must keep working. The test's Fill query should be parameterised like Insert.